Our FNV-style GetHashCode overrides hard-code the offset basis and prime in every record. The basis is written two ways, as -2128831035 and as (int)2166136261. Each copy is easy to mistype and hard to check. I want one shared definition of both values, with every existing hash result unchanged.

Each GetHashCode in these Ebx records starts from the FNV offset basis, then for each field multiplies by 16777619 and xors in that field's hash. This record, for example, mixes FormNormPosition through IsStarPlayer inside one unchecked expression. The basis is spelled as -2128831035 in some files and as unchecked((int)2166136261) in others. These are the same 32-bit value, but nothing says so. A typo in any copy would quietly change hashing for that one type. I will name the two values once in a shared helper and refer to them everywhere, instead of adding a private constant to each class.

The helper has to expose the basis as an int, so it equals -2128831035. If both values are compile-time constants, Init * Prime folds at compile time and overflows. That is why it must stay inside unchecked, as it already is here and in the other single-expression forms. The field order and operators stay exactly the same. A test should check that each record's hash is bit-for-bit the same as before, and that equal records still hash alike.